The whole and fractional parts of a scaled DLMS integer value only work when the scaler is zero or negative. With a positive scaler, reading them throws instead of returning a value; for example, 5 with scaler 2 should read as 500 with no fraction. Meters do report positive scalers, so both parts need to handle them.

Today both WholePart and FractionalPart build the divisor as (long)Math.Pow(10, -Scaler). For a negative or zero scaler this gives 100, 1 and so on, and the division or remainder is correct. For a positive scaler, Math.Pow returns a fraction such as 0.01, the cast to long turns it into 0, and dividing or taking the remainder by zero throws. So any value with a positive scaler crashes when either property is read.

I handle the positive case explicitly rather than trying to force one formula to cover both. When Scaler is positive, WholePart returns IntegerValue multiplied by 10 to the power of Scaler, and FractionalPart returns 0 because no fraction remains. The existing path stays as it is for zero and negative scalers, so 12345 with Scaler -2 still gives 123 and 45, and -12345 still gives -45. A large positive scaler could overflow long when multiplied, and I leave that unguarded. Tests should cover 5 with Scaler 2 giving 500 and 0, a negative IntegerValue with a positive scaler, Scaler 0, and the existing negative-scaler examples. Any callers that assumed a non-positive scaler still need a look.